In the animal editor, the call that shows the unlocked-shapes alert carries redundant casts. The first-time used and unlocked shape name collections are converted to arrays and then cast again to string arrays. The call should read cleanly without those casts, and the alert should behave exactly as it does now.

In ShowUnlockedShapesAlert, I pass firstTimeUsedShapeNames.ToArray() and firstTimeUnlockedShapeNames.ToArray() to alertViewController.ShowUnlockedShapeNamesAlert, and each result gets "as string[]". That cast only makes sense if ToArray already returns string[], which it probably does when these are List<string> or similar typed collections. If so, the cast is a no-op and just adds noise, and the "as" form would hide a real type mismatch by quietly producing null. I still need to check the declared types of both fields. If either one is a non-generic collection that returns object[], dropping the cast would fail to compile rather than change behavior at runtime.

The fix is to remove the two casts and leave everything else alone: the bodyPartBundles assignment and the cursorEntered hover wiring on okayButtonExtraSection stay as they are. A successful build confirms the types. A quick check that the alert still lists both used and unlocked shape names is enough to test it.